The sample type enumeration this target detection service depends on now uses a new set of names: test sample, negative and positive control, quantification standard, non-template control, and not in use. This service still refers to the old values, so it no longer lines up with the shared model. The service should speak the same vocabulary as the rest of the project, and each sample type should still get exactly the set of target-rule sample types it accepted before. Rule matching between samples and controls must not change.

Right now the constructor builds two shared lists. sampleTypes holds every type, including None, and is what an UNKNOWN rule accepts. positiveControls holds every type except UNKNOWN and serves the four control and standard types. A switch on the requested type returns one of these lists. Anything else falls to the default branch, which returns a fresh empty list so callers cannot alter the shared fields. All of this names the old enum members, which have to give way to the new ones.

I map the old names onto the new ones: UNKNOWN becomes TestSample, NEGATIVE_CONTROL becomes NegativeControl, POSITIVE_CONTROL becomes PositiveControl, STANDARD becomes QuantificationStandard, PLATE_CONTROL_AND_NEGATIVE_CONTROL becomes NonTemplateControl, and None becomes NotInUse. The list contents, their order and the switch layout stay the same, so behaviour carries over unchanged. NotInUse is still in both lists but has no case of its own, so it still lands in the default branch and gets an empty list, just as None did. I could add old-name aliases to the enum instead, but that would leave two vocabularies for one concept. The comments that still say UNKNOWN describe the same idea and can stay, though they may read better later if updated.

Other services and the analysis controller use the enum too, and they have to move to the same mapping. Any remaining uses of the old names elsewhere still need checking. A test should pin down that TestSample returns all six types, that each of the four control and standard types returns the five types without TestSample, and that NotInUse returns an empty list that is a new instance on each call.